On the CT3 spare clock page, leaving the page and coming back (for example, after navigating to another page and returning) stops live clock updates: the page no longer reacts to data changes. Typing something non-numeric or too large into the events field can also crash the app. The page should keep updating after it is revisited, and bad events input should not crash it.

OnDisappearing detaches SpareClockDetails_ClockDataChanged from App.SpareClockDetailsData.ClockDataChanged and probably also unsubscribes the data source. Nothing puts these back when the page is shown again, because that setup appears to happen only once, around construction. So a page that is revisited sits there with stale data. I want OnAppearing to restore exactly what OnDisappearing removed. It should run Subscribe in the background, the same way as elsewhere with Task.Run, and re-attach the handler. I guard this with a flag that OnDisappearing sets. That way the first appearance does not subscribe twice or attach the handler twice on top of the initial setup. The flag is cleared on each restore, so repeated disappear/appear cycles stay balanced.

Separately, Convert.ToUInt32 throws on non-numeric or overflowing text. Using uint.TryParse leaves the value at 0 when parsing fails, and the existing tempValue != 0 check already rejects 0. A test should cover two things. First, one handler invocation per data change after several leave/return cycles. Second, that input such as letters or a value above uint range does not throw.